The parameter-mode switch in the drive customization view model spells each case with a long, redundant qualifier, DriveCustomization.Models.ParameterMode. Inside the EvreZo.Common.Plugin.DriveCustomization.ViewModels namespace the shorter Models.ParameterMode resolves to the same enum. The cases should use the shorter form so the switch is easier to read, with no change in behavior.

Inside namespace EvreZo.Common.Plugin.DriveCustomization.ViewModels, the switch on value names every case as DriveCustomization.Models.ParameterMode: SingleParameter, MultiParameter and AliasParameter. Because the code sits inside the DriveCustomization namespace, Models.ParameterMode already resolves to the same enum through the enclosing namespace. The extra segment only adds noise. I'm shortening to Models.ParameterMode rather than adding a using directive and writing bare ParameterMode. A bare name risks clashing with another ParameterMode type, and ParameterType shows that similarly named types are in use here.

Each case body stays exactly as it is, so what each mode sets on SelectedParameter does not change. One thing I still need to check is that no Models namespace or type closer in scope would shadow the intended one. The other changed files probably make similar cleanups. Existing tests of mode switching should still pass unchanged. The main thing to confirm is that the project still builds and that each mode still sets IsAliasParameter and IsMultiParameter, and the multi and alias modes ParameterType, as before.